The online leaderboard test still goes through a separate "Initialize Online LeaderBoard" step before submitting anything. Submitting a score online should authenticate the player by itself. The test should check that a first submission reports success and signs the player in, not depend on a manual init.

Right now OnlineLeaderboardAndAchievementsGoThroughThePlatform loads scene 7 and clicks "Initialize Online LeaderBoard", expecting the output to contain "Authenticated". It then submits twice, once at the starting score and once after setting GUIManager.playerScore to 450, and expects "leaderboard 123456: 450, 100". That explicit init step is what the scene is probably moving away from: authentication should now happen on first use, from the submit button. If the test keeps clicking the init button, it checks a path players are no longer meant to rely on. It also hides whether submission works on its own.

So I make the first action after loading "gui Submit Score Online". The test then asserts "Successfully reported score 100" and keeps the IsUserAuthenticated check right after it. That check proves the submit path signed the player in. The later run then needs only one more submission, at 450, before displaying. The expected leaderboard text stays "450, 100", so the number and order of submitted scores are unchanged. The part that reports achievements is left as it is. The level tests change in the same pass to match new unlock prices, so both test files probably follow game-side updates that I still need to check against the scene code.